The registration screen accepts birth dates that do not exist, such as 30 February, as long as a year, month and day are each picked. The edit profile screen also quietly swallows errors when loading data such as the country list, so the user gets no feedback. Impossible dates should be rejected with the invalid birth date message, and load failures should show an error.

Today the registration validation only checks that none of spYearOfBirth, spMonthOfBirth or spDayOfBirth sits at position 0, so any day from the list passes for any month. I'm adding a further condition: the selected day position must not exceed DateTime.DaysInMonth for the selected year and month. Because position 0 is the placeholder, month position maps directly to the month number. The year comes from converting SelectedItem, which only happens once the year position check has failed, so that short-circuit order matters. Leap years are handled by DaysInMonth itself. In the edit profile screen, the empty catch blocks get a MsgError toast so failures are visible.

In RegisterTests, after the existing invalid-date checks I select month 2 and day 30 and expect lblInvalidBirthDate. Then I reset the day to 7 and the month to 3 so the rest of the flow continues as before. I also extend the offline country-list theory to cover EditProfile.